The fixed work group names (the tool crib's own group, the default group a crib hands tools out to, the backshop) and the tag prefix for items entered without an RFID tag probably appear as literal strings wherever they are used. I want each defined once, so a typo cannot quietly break matching.

Globals is a Public Module that already holds shared constants, such as the one-character action codes CHAR_ACTION_CODE_IN, OUT and UPDATE. Those are what InsertActivityRecord writes to tblToolsUsage.ActionCode. The work group names have no such home. I plan to add CRIBNAME ("TOOLCRIB"), DEFAULT_WORKGROUP ("UNLIMITED"), BACKSHOPNAME ("BACKSHOP") and SPECIALITEM_BADGES ("FMENOID-") as Public Const String next to the action codes. Members of a module are reachable everywhere without qualification. I choose plain string constants over an enum because these values are probably compared directly with text stored in the database and shown as tab names, so the exact spelling and case must be kept.

Next, the callers that use literal strings still need a look. Each one that spells these values out should switch to the constants. That includes wherever a crib adds its default tab, the backshop check-in path, and the code that builds or recognises untagged item tags around MakeToolID. A test should confirm the values are unchanged, and that an ID from MakeToolID is recognised by a prefix check against SPECIALITEM_BADGES.